The match-3 session tests read whatever save file sits in the persistent data folder. A level finish writes progress there, so a leftover save from one test or from a real play leaks into later tests and changes the A/B record and progress they see. Each test should start from a first run's state and leave no save behind.

StartLevel1 resets the host, wires the HUD assistants, then calls StorageController.Instance.ReadAll before loading level 1, because the boot reads saves (where the A/B record lives) before any level. That read takes whatever data.json exists under Application.persistentDataPath. The finishing test asserts the level is finished, not failed, and input locked; the finish probably also writes progress to that same file, which then stays on disk for the next test or editor session. So test outcomes depend on order and on the machine's earlier state.

I'll put the path in one place as a SavePath property and delete the file just before ReadAll, so every level start sees a first run. Deleting at the start alone would already isolate these tests, but the finishing test should also prove the save happened: it asserts File.Exists(SavePath) and then deletes it, so nothing is left for other test classes or real play. File.Delete throws nothing when the file is absent, so the first run needs no guard. The key things to pin down are a clean start and that finishing a level writes the save.